The readout parsing routines and the settings-building code use index counters and temporary arrays whose names do not match the fields they fill. Some examples: `KeyEt`, `CKoumingE`, `ScanT`, `Supadding`, `ka`/`kb`/`kc`, and `convertGroup2` for the encryption bytes. The public `CompareByteArray` returns true when the arrays differ, and its own doc comment has to warn about that. This makes the byte-layout code hard to audit and invites misuse of the comparison. Names should say what each thing is and what the method returns, with no change in parsing or comparison behaviour.

The terminal-setting readout routines walk the reply buffer byte by byte. Each range of offsets is copied into a fixed array, for example bytes 48 to 51 into `TotalPrintLength` and bytes 140 to 141 into `APModeFrequency`. A separate int counter serves as the write index for each array. Those counters carry names that don't track their arrays. `KeyEt` indexes `KeyTypeByte`, and `Reserveload` indexes `Reservebyte` while `Reserve` indexes `Reservebyte2`. `CKoumingE` indexes `RomingThresholdL`, and `Supadding` indexes `APConnectPaddingL`. In the IP-address routine, `kIPAddress1` and `kIPAddress2` actually index the IPv6 bytes and the padding. In the 48-byte routine, `ka`, `kb` and `kc` index the AP-mode password, port number and device number. Reading any branch means cross-checking the counter against the array to confirm they belong together.

The first function already has a convention: `kTargetBTAddress`, `kVersionLength`, `kLinkKeyLength`, and in the WLAN routine `kEncryption`, `kCipher`, `kPass`. I'll extend that k-plus-field-name pattern to every counter rather than invent a new scheme. Each counter then reads as the index for the array it sits next to: `kKeyType`, `kReserve`/`kReserve2`, `kRomingThreshold`, `kScanThreshold`, `kAPConnectPadding`, `kAPmodePassword`, `kPortNum`, `kDeviceNum`. The two IP counters become `ipv6Index` and `ipPaddingIndex`. The settings-building side has the same problem with its temporary ASCII arrays: `convertGroup2` holds `Encryption`, `convertMember2` holds `Cipher`, `convertDevice2` holds `Pass`, `convertReserve2` holds `WPSConfig`, and `convertWriteFlag2` holds `WPSpin`. Those become `convertEncryption2`, `convertCipher2`, and so on, each matching its destination array.

`CompareByteArray` is the one change that reaches beyond a method body. Its summary says that, despite the name, it returns true when the arrays differ in length or in any byte. A caller reading `if (CompareByteArray(a, b))` will naturally assume "equal". I could flip the return value to fit the name, but then every existing caller's meaning silently inverts, which is worse than the current confusion. Renaming it to `IsDifferentByteArray` keeps the semantics and makes the name match them, so the apologetic "despite the name" wording in the doc comment can go. The note that a null argument throws NullReferenceException stays, because that behaviour is unchanged.

Because the method is public, every call site in the project has to be updated, and I still need to search for them. Any callers outside this assembly would break at compile time. That is probably acceptable, since the failure is loud rather than a silent logic flip, but it deserves a look before I commit to the rename.

Everything else is meant to be a pure rename. The offset ranges, array sizes, branch structure and increment pattern stay exactly as they are. That includes the single-byte branches whose counter is never incremented and the final else branches that catch every remaining byte. I'm not touching their logic here, so the existing comments about those branches remain accurate. Local variables are the main collision risk: the new names must not shadow fields or other locals. `WPSConfig` is the array and `kWPSConfig` the counter, so they're distinct, but I should compile to confirm nothing clashes.

For tests, I'd feed each parse routine a fixed, known buffer and assert every output field byte for byte. The results should be identical before and after, which pins down that the renames changed nothing. The same approach applies to the settings builder, comparing the produced bytes for sample encryption, cipher, pass, WPS config and PIN strings. For `IsDifferentByteArray`, I'd assert four cases: true for arrays of different length, true for equal length with one differing byte, false for identical contents, and a NullReferenceException for a null argument.